Several ad manager problems need fixing. The reached-level tracking event is only sent on the level-complete path where an interstitial gets scheduled, so other level completions go unlogged. Showing an interstitial or a reward video through rotation before any request has gone out can fail with an out-of-range index, which is reachable when the menu loads while the ad config is still arriving. Hiding the banner does not stick: with auto refresh on, a banner reappears after the refresh period, and showing it again right after hiding does nothing until that period ends.

In the level-complete branch, the call to FabricEvents with TrackingEvents.ReachedLevel sits inside the inner block that invokes ShowInterstitial with _delay plus MyAdsReadXML.AdDelay_LC. Whenever that inner condition is false, the level is never reported. The event has nothing to do with whether an ad is scheduled, so I am moving the CurrentLevel != 0 check and the event out of that block. It should still skip level 0, and it should run before Check_AchUnlock and Request_RewardVideo as it does now.

The rotation show paths index AdRotaionOrder_Interstitial with InterstitialCount and AdRotaionOrder_RewardVideo with RewardVideoCount as they stand. They rely on the last request having moved the index. Before any request, the counters probably hold a negative starting value, so a show that arrives early, such as reaching the menu while the XML config is still loading and then asking for a reward video, goes out of range. I could seed the counters at 0, but the request code probably increments first and wraps, so that would skip the first network. Clamping with Math.Max(count, 0) only at the show sites keeps request rotation as it is and falls back to the first entry. I still need to check that System is imported for Math. A test should press LoadMenu a short moment after start, for example after 0.05 or 0.1 seconds, then call ShowRewardVideo. It should assert that no exception is printed and that the reward is granted, shown as Coins: 200.

For the banner, ShowBannerAd(true) allows at most one request per refresh period by way of IsBannerCanShow and a delayed CheckBannerRefreshRate. The false branch only destroys the bannerView. The pending CheckBannerRefreshRate still fires, and with Is_AdMobBannerAutoRefresh it calls ShowBannerAd(true) again, which brings the banner back. IsBannerCanShow also stays false, so an explicit show right after a hide is ignored. In the false branch I am going to cancel the pending CheckBannerRefreshRate and set IsBannerCanShow back to true. I am also updating the summary and the refresh comment to say that hiding stops the cycle.

The banner test should hide the banner, then wait past the refresh period, with 21 seconds used here. It should assert that no new 1080x50 banner appears, and then that ShowBannerAd true shows one immediately. Separately, the menu ad click, the mini more games loader and the mini more games click handler each get small guards of their own, but those stay in their own handlers.